A player who has exactly 100 coins cannot start the daily challenge's second play of the day, even though that play costs 100 coins. The play is refused as if they had too few coins. The player should pay the 100 coins and start playing, ending with 0 coins.

The daily challenge's second play of the day costs 100 coins. A player holding exactly that much is told they cannot afford it. The likely cause is a strict comparison in the affordability check behind DailyChallengeButtonUIController.PayPlay, or in the economy code it calls, where "more than the price" is used instead of "at least the price". That check is outside this file and still needs a look. The fix belongs there, in one place, so that every caller treats a balance equal to the price as affordable. Patching the button alone would leave other callers wrong.

The regression test should cover the exact boundary. It saves a player with softCoins set to 100, sets timesPlayed to 1 so the play is the paid one, and seeds Random so the run is repeatable. It then goes from HomeUIController.PlayInfinite through the challenge screen to PayPlay. It asserts that the game scene, build index 5, loads within the frame budget and that softCoins ends at exactly 0. A balance just above the price is the case that probably works today, so it does not test the boundary.